In the entity code, two movement methods, `Push` and the evading move below it, store the border-clamped target position in a local called `posX2`. The name gives no hint of what the value is, so the code is harder to read and review. Rename the local so its purpose is clear, with no change in behaviour.

Both `Push` and the evasive move method take a requested `posX`. They clamp it between `leftBorder + 0.1f` and `rightBorder - 0.1f`, store the result in `posX2`, and pass that to `joint.Move` inside a `joint.Sequence`. Nothing about "2" says the value is the border-limited target. A reader has to go back to the clamp line to tell it apart from the raw `posX`, which is still in scope and could easily be passed by mistake. I'm renaming it to `clampedX` in both methods. That says what the value is and keeps it clearly separate from the incoming parameter. I'm not changing the parameter name `posX`, because callers might rely on it through named arguments, and that would widen the change for no gain.

This is a pure rename inside each method body. The clamp bounds, the 0.2 s OutQuint push, the `time` clamp to 0.1–10 s, the 0.5 s delay, the `evade` flag and `body.rayLength = -20f` all stay the same. Each local is used in only one place, the `joint.Move` call, so those are the only references to update. Since nothing observable changes, I'm not adding tests. Existing behaviour around clamping to the borders should still pass as it does now.